In the combat code, the local variables that hold random rolls and the skill picked for a passive trigger have vague names, or names that clash with type names: `tempValue`, `Random`, `Ability`. This makes the dodge/crit/block and passive-trigger logic hard to read. The variables should be renamed to clear names, and behaviour must stay exactly the same.

In LogicHedge.CheckSpecial, one draw from UnityEngine.Random.Range(0f, 1000f) is stored in `tempValue`. It is then compared against thresholds that add up: dodge first, then dodge plus critical, then dodge plus critical plus block, each times 1000. The name says nothing about what the value is. In the Ability class the same kind of draw, over 0..10000, is called `Random`, which shadows UnityEngine.Random in anyone's reading. In Ghost, the skill a passive check returns is called `Ability`, which is also a class name. I am renaming the draws to `roll` and the skDt locals in Ghost to `passive`. This is a rename only.

I am keeping one shared roll in CheckSpecial, not drawing a fresh value per branch. The single draw is what makes the thresholds add up into one distribution, so drawing more than once would change the odds. The AttackKey guard that skips dodge stays as the first branch. Every use inside each scope has to be renamed together, including the loop bodies in Ability. Tests should show the outcome is unchanged: with a fixed seed, the same damage types and the same passive triggers as before.